Callers cannot write `new CameraControlClient()` or `new HeatmapFetcher()` against the live-feed client interop library. Today they have to instantiate the `...Class` types directly. These COM objects should be creatable through their interface names, the same way standard imported type libraries allow.

Right now this file declares the `CameraControlClientClass` and `HeatmapFetcherClass` coclasses and their `ICameraControlClient`/`IHeatmapFetcher` interfaces. Nothing ties an interface-typed name back to a creatable class, so consumer code has to reference the concrete RCW classes. The fix is the usual COM-interop pattern: declare a `ComImport` interface named after the coclass. It derives from the default interface and carries `CoClass(typeof(...Class))`, which lets the compiler turn `new CameraControlClient()` into construction of the coclass. The other interop files get the same treatment. Where an event source exists, the coclass interface also derives from the `_...Events_Event` interface. Camera control and heatmap fetcher don't seem to have one here, so they derive only from their main interface.

The GUID on each new interface should match the default interface's IID. I need to confirm that against the `ICameraControlClient` and `IHeatmapFetcher` declarations, since a mismatch would make casts fail at runtime. A test should check that constructing through the interface name yields an instance of the matching `...Class` type and that it can be cast to `ICameraControlClient` and `IHeatmapFetcher` respectively. That test needs the native server to be registered.